In the Tray class, UpdateCup stores the cup it works on in a local variable named CUPCAKE. The all-caps name reads like a constant and misnames the object, which is a cup and not a cupcake. That makes the method harder to follow. It should use a clear, conventional name, and its behaviour should stay exactly the same.

UpdateCup takes the GameObject at m_cups[index] and activates it. It then starts a SpriteLoader.LoadTexture coroutine that loads "cupcake/cup/cup_up/" plus (cupIndex+1) plus ".png" from StreamingAssets onto that object. The problem is only the local name CUPCAKE. Shouty capitals suggest a constant, and "cupcake" suggests a different object than the cup slot the method really handles. I'm renaming it to a lowercase `cup`, which fits the m_cups array it comes from and the camelCase used elsewhere in the class.

The variable is local, so only its three uses inside UpdateCup change. The array lookup, the SetActive call and the coroutine arguments stay as they are, including the texture path. No other code can refer to the name, so nothing else needs to change. No new test is needed. At most, a quick check that a cup still appears with the right sprite after UpdateCup confirms nothing shifted.